The test suite reaches into private fields in many places, and each test file does it its own way. There are inline reflection calls with hand-written binding flags and the declaring type named outright, a Field helper inside MenuDriver, and a field helper in the save/load tests that needs the declaring type passed in. The lookup of the keyboard's held-key list is also copied into several tests. This duplication makes the tests noisy and fragile. The suite should have one shared way for every test to read private state, including fields declared by a base class and chains of fields.

Today this test file reads the MineMap's mineralText and spaceshipManager fields with raw GetField calls, naming typeof(MineMap) and the NonPublic|Instance flags each time. driveTo pulls Keyboard's static _keys list the same way. Other files have their own copies of this. MenuDriver has a Field<T> that uses the runtime type. The persistence tests have a field<T> that takes the declaring type explicitly, because fields such as menu and pcDeleteMessageBox are probably declared on PersistenceScreen and not on LoadScreen, so a plain GetType().GetField misses them.

I want one helper on GameFixture, since every test already holds one. Field<T>(owner, params string[] path) walks from the runtime type up through BaseType until it finds each field, then follows the path one name at a time. That covers the base-class case without callers naming types, and it collapses two-hop lookups like map→mineralText→textureDic into one call. GameFixture.Get can call it too. A static HeldKeys property wraps the _keys list, so Hold, driveTo and the menu quit test share it. If a name is wrong, the loop reaches a null type and throws. That is an acceptable failure in tests.

Once the helper exists, MenuDriver.Field and the persistence field<T> should go, every caller should switch over, and the System.Reflection usings that are no longer needed should be dropped. A test that passed before should still read the same objects, so the existing assertions pin the behaviour: the mineral text start position, the rocket position, the load-screen menu and the delete box.